When a skill is raised, the combat-power tip shows wrong numbers: its rise reads as 1 and its total doesn't match the real combat power. The tip should re-sum the total with the changed module and show the true new value and the rise. Card-select equipment changes must keep working.

Today the UI_Msg_AttackCombatValueChange listener in CombatValue casts both event arguments to int and passes them to HandleAttackCombatChange as the old and new values. Modules that report a change probably send an AttackCombat marker and their CombatSysType, not numbers. Casting those enums to ints gives the nonsense the skills test currently accepts, an offsetNum of 1. Nothing re-sums the total either. I branch on the second argument's type. For a CombatSysType, I keep m_currentAttackCombat as the old value, recompute it with CaculateCurrentTotalAttackCombatByUpdateSys for that system, then show old against new.

HandleCardSelectWindow already has its own before and after pair in finalVector. Under the new listener a bare int pair matches neither branch, so its four send sites switch to TempCombat plus the Vector2. Any other sender that still passes two ints would now be silently ignored, so that needs a look. The test should pin exact values: a new role's 260 raised to 270, so ToNum 270 and offsetNum 10.